If a perk is earned while the tramp rides the bus to a new area, the award is lost. When the new city loads, the pending award never finishes: no perk is granted and no perk popup appears. The perk should survive the move, be granted, and be shown in the new city.

When a new area loads, GameManager calls StopAllCoroutines so that stale warnings and timers from the old city stop. Perk awarding also runs as a coroutine, and waits while the bus ride is in progress. That wait and the popup check get stopped along with everything else, so a perk awarded mid-ride is dropped for good. Removing the StopAllCoroutines call would bring back the old-city coroutines it is meant to clear. So I keep it, and straight after it I restart PerkAwardWait if waitingToAwardPerk is set, and PerkCheckWait if awardedPerkList is not empty. The state lives in fields, so restarting from that state is enough.

The test extends the bus-to-new-area case. It awards SURVIVOR right after pressing YesButton, lets the ride and scene load finish, and keeps the existing position, movedAreaCount and time checks. Then it runs a few more frames and asserts that HasPerk(SURVIVOR) is true, that the popup type is PERK, and that no errors were logged.